The leaf-persistence script caches its save-folder path in static field initializers. Those run when the class is first touched, and that can happen while Unity is building the component, where reading persistentDataPath is not allowed. The save and dictionary paths should be worked out safely at the point of use instead.

Right now savedDataPath and dictionaryFullName are static fields. Their initializers concatenate Application.persistentDataPath with "/savedLeafData" and then the dictionary file name. Unity forbids reading persistentDataPath while it constructs a MonoBehaviour, and the static initializer for persistentLeafBehaviour can run at exactly that moment. So the class either fails there or depends on being touched first from somewhere else. I'll make both getter-only static properties that rebuild the string on every access. Callers keep the same names, so the sites that use them should not need to change. I'd rather not add lazy caching. It would still need a safe first read, and the string work costs very little. dictionaryName stays a plain static field because it does not touch Unity.

The test harness's static Game constructor sets persistentDataPath before any script runs. Its comment says persistentLeafBehaviour reads the folder once, and that stops being true, so I'll reword it to describe one save folder for the whole run. A test should create the component with no prior access to the class and check it constructs cleanly. It should also check that the dictionary file ends up under the configured folder.